Looped sound effects never receive a provided source, even when the sound event sets ProvideSource and names a source tag, so they cannot play through the intended source. Separately, switching music should clear any record of a current music loop, so stale loop state does not linger after a music change.

In the loop-sound branch of the sound event handler, the argument array passed to LoopSoundEffect fills indexes 0 through 4, including the ProvideSource flag, but leaves index 5, the source tag, null. A comment there even says so, which means a looped sound can never find its provided source. The fix is to copy sed.ProvidedSourceTag into index 5, lowercased like the boolean entries, while keeping a null check so a missing tag still passes null instead of throwing. I keep the existing array handoff rather than changing LoopSoundEffect's signature.

In the music-switch path, after SwitchMusic runs, currentMusicLoopName should be reset to empty, so the field does not keep naming a loop that is no longer playing. Where that field is read elsewhere still needs a look. A test should check that a looped sound with ProvideSource and a mixed-case tag gets the lowercased tag, that a null tag stays null, and that switching music clears the loop name.